When an image load is superseded, for example by a later request for an empty file name, the earlier cancelled load still pushes the default image to the client. That can overwrite the newer result. Cancelled loads should leave the client alone, the same way errors already do.

Right now, requesting an empty or whitespace file name calls client.OnLoadDefaultImage straight away but leaves the previous token alone. An in-flight load for an earlier file keeps running. When it finishes, it either delivers its image through OnImageLoaded after the default has already been shown, or, if it was cancelled or got a null bitmap, calls OnLoadDefaultImage again. The existing comment says outright that the default-image call happens even on cancellation, unlike OnImageError, and that asymmetry is the bug.

I'll call RenewToken in the empty-name branch so any pending load is cancelled before the default is shown. In the fallback branch, I'll only load the default when oldToken is not cancelled, which matches how OnImageError behaves. A null bitmap from a live request still falls back to the default. I'll update the comment to say so.

Tests should check three things. A blank name issued after a pending load prevents both OnImageLoaded and any extra OnLoadDefaultImage from that load. A cancelled load calls neither callback. A non-cancelled null bitmap still calls OnLoadDefaultImage.